Each job test class (loans, savings, clients, accounts, accounting, groups) carries its own private copy of the same small helpers. These check a sent JSON body, build a stretchy-report answer, check a record card, parse JSON and list the calls made to the fake ledger. The copies have begun to drift in names and shapes. The tests should share one definition of each, so a fix lands everywhere at once.

Today LoanJobsTests and SavingsJobsTests each declare AssertBody, Report, AssertCard(title, badges, fields, card) and Json as private statics. ClientJobsTests has AssertBody and Report, plus a Paths helper that returns an IEnumerable of "METHOD path". AccountingJobsTests and GroupJobsTests have AssertBody and a Calls helper that returns an array. AccountJobsTests has AssertBody and Report. The bodies are identical apart from Paths, which differs from Calls in name and in returning an IEnumerable rather than an array, so this is plain duplication. I'll gather them into one public static class next to FakeLedger and have each test class pull it in with a using static directive. That keeps the call sites unchanged, with no class prefix to add and no base test class to invent. I'll spell out the System.Text.Json types in full in the shared class rather than rely on imports there. Calls keeps the array form, and ClientJobsTests switches its Paths uses to Calls. Assert.Equal between a collection expression and a string array should compare the same way it did against the enumerable.

One catch is that ClientJobsTests has its own AssertCard with a different parameter order and an id argument. It has to stay local. Overload resolution should tell the two apart by signature, but that needs a look once it compiles. F stays local in the accounting and group tests. Each copy deleted also needs its file to still build with its existing usings. The proof is that the whole suite compiles and passes with no test bodies changed beyond the Paths rename.